Moving between screens hides the old one instead of closing it. Every screen a user visits stays open and keeps its resources for as long as the program runs. Role popups also leave their label's font behind. I want each screen released when the user leaves it, and each popup and its font released when it closes. The program must still end when the visible screen is closed. It must not end when a screen closes to show the next one, or when a role popup closes.

Today `Program.Main` calls `Application.Run(new Menyja_kryesore())`, which makes the main menu the application's main form. The screens hide themselves when the user moves on. An `Application.Idle` handler already exits once no open form is visible. That arrangement only works because no screen ever closes itself. If screens close themselves, closing the main menu to open a category overview would end the message loop at once. So I will show the menu and call `Application.Run()` with no main form, and let the existing Idle check decide when to exit. I also need to check that each screen's handler leaves a visible form at every idle point, so that handing over from one screen to the next never looks like an empty desktop.

The test helper `ClickTo` currently asserts `form.Visible` is false after the click. It should instead assert that the old form `IsDisposed`, which is the actual promise. This breaks the tests that touch the old screen after clicking. `MainMenuShowsEachCategoryOverview` compares against `menu.Controls[button].Text` after the menu is gone, so I will read the button text before clicking. The overview test reuses one overview across phases by calling `shown.Show()` again. The Ransomware test does the same. A disposed form cannot be shown again, so each iteration and the final arrow click will open a fresh screen through `Show`.

For popups, `ClickForPopup` should keep the modal form and its label's font, then assert afterwards that the form is disposed. It should also assert that using the font throws `ArgumentException`, which pins down that the label's own font was freed. The program-start test's summary needs rewording: no screen is the main one, and closing a screen to show the next one must not end the program.